When a DT50 report mixes compartments that have k1/k2 values with compartments that have distribution (DisT50/DisT90) values, the table comes out malformed. Rows carry extra cells beyond what the headers define, so values land under the wrong columns. Each row should hold exactly the columns its header layout describes.

The table building computes two flags from results.DataResults. containsMetabolites is true when any compartment has a non-NaN Dt50K1 or Dt50K2, and that switches the header to the overall/k1/k2 layout. containsDegAndDis is true when any compartment has Dist50 or Dist90. The existing comment says the DegT/DisT headers are used only when there are no k1/k2 values. The row loop, though, appends the k1/k2 cells when containsMetabolites is set, and then separately appends Dist50/Dist90 whenever containsDegAndDis is set. When both flags are true, every row gets two cells that have no header.

The simplest fix is to make the row branches exclusive, turning the distribution check into an else-if after the metabolite branch. That matches the header logic, so I won't add distribution columns to the k1/k2 layout. The comment also needs updating so it states that rows and headers now agree. A test should build results where one compartment has k1/k2 and another has Dist50/Dist90, then check that every row's value count equals the header count. Tests with only one kind of data should show the same output as before.